Three internal classes in the Graph data access code have opaque names that say nothing about their roles: gVP, gVC and gVX. gVP is a proxy data access that filters on table dependencies. gVC is its Graph-specific subclass, which the "msgraph" schema path wraps around the data access. gVX is the shared message and error-resource class behind every "Column {0} is required" style exception. Anyone reading or debugging these paths has to trace each class to learn what it is. I want them renamed to names that describe their purpose, with no change to behaviour, messages or error codes.

The first class today is gVP. It extends EvdeFen.Sql.ProxyIDataAccess, holds the connection cast to Nb, and owns a dictionary of dependency entries. Through the virtual ay(tableName) it exposes a list of its nested eU records, and it uses them to decide whether a query against a table is already filtered on its dependency. gVC subclasses it. It sets j to true and overrides ay to build an eU from the column's "References" extra info when RequiresDependency holds. gVX derives from IP, holds a translations map, and exposes a static K(code, message, args) that builds the exception through AV.B using the singleton dkf.

None of these names tells a reader what the class does, so I'm renaming by role. gVP becomes DependencyFilterDataAccess, since it is a data access proxy whose job is dependency filtering. gVC becomes GraphDependencyFilterDataAccess, the Graph specialization. gVX becomes GraphResources, because it is the resource and translation holder for Graph error messages. I could also rename the inner members like eU, ay, Q, dkf and j. But they are used in many places and renaming them widens the change, so I'm keeping the scope to the three type names and leaving those members as they are.

This is purely a rename, so every reference has to move with it. Inside this file that means the constructors and the class declarations, including gVC's base-class clause. It also means every qualified use of the nested type, written today as gVP.eU, in local variables, in the return and parameter types of ay and Q, and in the ItE enumerator over the table entries. Last come the static field dkf with its initializer, and every throw gVX.K(...) call. That includes the "Column {0} is required" checks for Start_DateTime, End_DateTime, Id and EventId, the UserId connection-property message, and the response-type validation in the event response code.

Other files reference these types as well. The event time-zone code throws gVX.K for "Column {0} is required" and "Columns {0} are required". The factory that checks for the "msgraph" schema builds a gVC before wrapping it in ParameterBindingDataAccess. Both need updating, and I still need to search the project for any remaining uses, because any one left behind breaks the build. All the classes are internal, so no outside consumers should depend on the old names.

Some details must not change. The message strings passed to K must stay exactly as they are, since the translations map keys on them; "Column {0} is required" and "Operator {0} not supported" are both registered there. The "500" codes must also stay. Only the types are renamed: the nested type eU stays eU under its new outer name, the static field stays dkf, and the subclass constructor still sets j to true.

To verify, a build is the main check. Beyond that, a test should confirm that a Graph connection with schema "msgraph" still gets a GraphDependencyFilterDataAccess wrapped in ParameterBindingDataAccess. It should also confirm that a missing EventId or Start_DateTime still produces an error with code "500" and the same message text.